When a held item is dropped and lands on the floor, its drop sound plays twice. It also plays for items marked to ignore sounds. Landing should play the item's drop sound exactly once, and should play nothing when IgnoreSounds is set or no DropSound is assigned. A hotel test should lock this in.

In the item controller's landing handling, the branch behind the oneTimeSound flag first plays DropSound.name, guarded by !IgnoreSounds and DropSound != null. It then plays DropSoundName again with no guard. So every unmuted landing on that branch produces a duplicate effect, and muted items still make a sound. A second landing path also plays DropSoundName with no guard. I'll drop the stray unconditional call and put the same IgnoreSounds/DropSound check on the other path. That is simpler than deduplicating inside the SoundManager, which would hide real repeated sounds.

The test builds two items in the hallway: one normal and one with IgnoreSounds set. Both share an "eff_drop" effect. It also builds a floor collider tagged "Collider". For each item it taps to pick the item up, then sends OnCollisionEnter2D with a Collision2D pointing at that floor. Sounds() probably accumulates across the loop. If so, asserting exactly one "eff_drop" after each item shows both things at once: the first landing doesn't double the sound, and the muted landing adds nothing. The test should also confirm that no engine exceptions were raised.